The warehouse document form fills its document-type lookup with bare numeric codes (310, 320, 350, 360, 650, 660, 760, 780, 330, 340) when it builds the lists for purchasing, sales and internal issue documents, and when it picks the default type for each warehouse kind. Nobody can tell from the code which document each number means, and a typo or a later renumbering would go unnoticed. The form should refer to these document types by their names, and the behaviour users see must stay exactly the same.

Right now the form builds three integer lists of document type codes: dokNab for purchasing, dokPro for sales and dokMj for issues and returns. It passes them to Editors.OznWithFilter for the "VS" lookup, depending on the warehouse's SKL_ISKL. For Nabava and Nabava_i_Prodaja the default EditValue is 310, and for Prodaja it is 650. All of these are literals, so the meaning of each code does not appear anywhere in the form.

The project probably already has a VSDoc enum naming these document types, such as PrimkaDobavljaca, PovratDobavljacu, Otpremnica and PovratKupca. I still need to confirm that each member maps to the code I'm replacing. I'll swap every literal for the cast enum member and keep the lists as List<int>. The lookup editor and the Union calls work on ints, and EditValue has to stay an int so it matches the lookup's key type. Typing the lists as VSDoc would push conversions into OznWithFilter, and that isn't my concern here. One member name, PovratTrgovacekeRobe, looks misspelled. I use it as the enum declares it and don't rename anything in this change.

The key risk is a wrong mapping. If one enum member carries a different value than the literal it replaces, a document type silently drops out of the filter or the default changes. A test should assert that the three lists contain exactly {310,320,350,360}, {650,660,760,780} and {330,340}. It should also check that the default is 310 for Nabava and Nabava_i_Prodaja and 650 for Prodaja. The storno branch and the default case stay untouched.